Two problems show up on Android. When a Facebook login fails, the app reopens the active session and shows the login UI again right away. A failed or cancelled login can then loop back into another prompt. After a failure it should only try to restore a cached session quietly.

Separately, the full-screen gallery fragments lose their image list and module type when the system recreates them, for example after process death or a config change. The image then stays empty. Recreated fragments should show the same images as before.

In the session state handler, a ClosedLoginFailed state prints only the "KeyHash:" label (the format string has no placeholder, so the hash itself is dropped) and then calls Session.OpenActiveSession(this, true, callback). The true allows login UI, and the same callback gets the next state change. So each failure can open a new login prompt, and a user who cancels can land straight back in it. Passing false keeps the retry but limits it to a cached token with no UI. If nothing is cached, the session probably just stays closed. The comment above that block needs to say this.

In FullScreenGalleryFragment, newInstance stores imagesList and mdlType in static fields and puts only the position into Arguments. Arguments survive fragment recreation. Statics do not survive process death. The fragment then indexes an empty or null imagesNames, the catch logs the error, and no image shows. I could drop the statics altogether, but other code probably still reads them, so I'll keep them. I'll also write the list under "imagesNames" and the module type under "moduleType" in the bundle. On creation, when Arguments holds a non-null list, I'll copy it into a new List and read moduleType back, and those values take over from the statics. When the list is missing, the old static behaviour and the -1 position fallback stay as they are. The doc comment needs updating to say the values are now in Arguments too.

Tests should check two things. A recreated gallery fragment with cleared statics must still show the right image. A failed Facebook login must not bring up the login dialog again.